The online party tests do not join remote players the way a real client does. They call the manager's registration and ready methods directly, write private player IDs through reflection, and hand out UI objects and cameras that a real peer would never be given. A regression in the path a client actually takes can therefore pass unnoticed. I want every remote player in these tests to join, register, get ready and pick characters only through the server calls its own scripts would send, with ownership enforced. The tests should then check what the host sees on screen, including that no errors were logged.

Right now a peer joins through `Peer(name, expectedId)`. It parses the client id out of the "connect" reply and calls `Manager.RegistNewPlayer` with the peer's NetworkObject, then asserts on the returned id. Other tests call `PlayerReadyServerRpc` and `ChangePrepareCharacterServerRpc` straight on the manager. `GiveUI` clones the host's UI onto a peer. One test sets `CameraTransform` on each peer by hand. `Me` is found with `Find("Player(Clone)")`, and once several players are spawned that can return someone else's object.

The underlying problem is that these shortcuts skip what Netcode would do for a real client. Nothing checks that the caller owns the object it sends from. The register call is not the one a client's script makes. The hand-set UI and camera hide whatever the real flow fails to set up. So the tests prove the manager's internals, not the feature.

The scripting commands are getting a way to deliver a named ServerRpc as a given connected client. It finds the method on that client's player object, or else on a scene NetworkBehaviour, and converts the words into parameters. "me" stands for the client's own player object. It also returns a refusal when `RequireOwnership` is set and the receiver isn't the caller's. I prefer this to keeping direct manager calls and bolting ownership checks onto the tests, because the script text then reads exactly like the client's behaviour. `Peer(name)` becomes a "connect" followed by `RegistPlayerServerRpc me <name>` from the last connected client id. `GiveUI` and the camera patching go away. `Me` becomes `ConnectedClients[0].PlayerObject`, the host's own player. The play tests get the same treatment: the reflection-based `Remote` helper is dropped and Ann joins through a script string.

Several edge cases need attention.

- **Duplicate registration:** Ann registers a second time after sending ready with -1. The expectation is that she is refused and her player is despawned, so only one PlayerCtrl remains. Players stays at two, row "2" stays hidden, and nobody shows as ready.
- **Joining after the game started:** Ann registers once the host is ready. She is not counted, row "1" stays hidden, and the status screen shows. Only after the host's reset does she enter Players.
- **Ids and characters the caller doesn't hold:** a client asking for a character another player holds, or using an id that isn't its own, is refused. I check this through the selector texts instead of the raw list.

Since the id is no longer returned to the test, I drop assertions that read a peer's private PlayerID. Instead I rely on row names, ready marks and character labels.

The tests should pin down the following:

- The host's join test goes further: Ann appears as row 1 under her name, character 1's label reads taken, Pinkie's button and its second child are active, and `Debug.ErrorCount` is zero.
- In the tie test, the prepare screen is still up after only the host's and Ann's ready, and the host stands at (9, 0, 0) once everyone is ready and the countdown has passed. That probably shows the real path now places players without the manual camera.
- The kick test still expects characters 0 and 2, Cid renumbered into row 1 with his ready mark, and row 2 gone.
- The ordering test keeps four taken characters with Rarity free.

I'll confirm whether anything beyond these tests and the command runner still depends on `RegistNewPlayer` returning an id.